The XSLT design tests leave their temporary ".config" files behind in the system temp folder after every run. Each run should clean up whatever files it creates, so repeated test runs, locally or on build machines, stop piling up stray files.

Right now NewFile is a static helper that writes the content to a uniquely named file under Path.GetTempPath(), with an "xslt-design-" prefix plus a GUID, and returns the path. Nothing ever deletes it. The GUID avoids collisions, but it also guarantees a new file on every call, so the temp folder keeps growing. xUnit creates a fresh instance of the test class for each test and calls Dispose afterward, which makes instance-level tracking the natural fit. A try/finally in each test would spread cleanup code across many tests.

So I'll make XSLTDesignTests implement IDisposable, keep a list of paths on the instance, turn NewFile into an instance method that records each path, and delete them all in Dispose. Any static callers of NewFile probably need a look. A test whose code deletes its own file first would make File.Delete simply do nothing, which is fine. A file still open in the console could make the delete throw, so that case is worth checking.